Some local variables in the comments code have meaningless names, such as brocommentId, mangocommentId and idttt. This makes the comment-sync and mention-parsing logic hard to read and review. They should be renamed to say what they hold, as part of a wider naming cleanup. Behaviour must not change at all.

Two spots in the comments code carry opaque variable names. In the sync loop over oldCommentList, one value is read from item.CommentId and is the local ID. The other is looked up from commentIdToServerIdMap and is the server ID. That server ID is then written back to the comment and to each CommentAttachment, whose IsSynced is also set to true. Naming them localCommentId and serverCommentId makes that mapping obvious. In the mention parser, idttt is the result of splitting idComponent on ":". The code checks it has exactly two parts, looks up the first in _typeMap and parses the second with int.Parse, so idParts fits.

This is a pure rename of locals. No signatures, fields or lookups change, and nothing outside each method refers to these names, so no callers need touching. The same cleanup applies to temporaries like temp, list1 and sFormat in other classes. I keep the same approach there: descriptive local names and nothing else. No new test is needed beyond the project still compiling and existing sync and mention tests still passing.